When a supervisor who is not the record's owner edits a record, the manager check has it backwards. Users flagged as a manager over the creator are refused with "Only the owner can modify this record." Users whose IsManager is false get through. Only a manager of the creator should be allowed.

Today the code queries SecurityInstance for the IsManager value that links the updater (item.UpdatedBy) to the creator (s.CreatedBy), counting only active, non-deleted rows. It throws when the table is null, when there are no rows, or when the first value reads "True". That last part is the inversion: a real manager is refused, while a row with IsManager false passes. The fix is to throw unless the value is exactly "True". The null and empty-table cases still throw, and so do a DBNull or any other value.

The same inverted comparison appears across many models ("True", "1" and "OK" variants), and the other copies of this pattern get the same fix. Tests should pin down four cases: a manager row passes, a non-manager row throws, no row throws, and a null result throws.